The loop that looks through the "*.manifest" files in the destination directory uses the index name `ei`. That name is unclear and doesn't match the usual style for a plain index. Rename it to the conventional index name so the cleanup code reads more easily, with no change in behaviour.

The loop walks `dirFiles`, which holds the top-level "*.manifest" files in `destDir`. For each file it reads `CDUInfo.FromFile(...)` and checks whether its `TypeId` equals `typeId`. It stops as soon as `sameDirManifest` is set or the index reaches `dirFiles.Length`. Read failures go to the surrounding catch. The index is called `ei`, and nothing in the code says what that stands for. For a simple array scan it just adds noise. I'll rename it to `i` in the declaration, the condition, the increment, and both array accesses.

Before renaming, I need to check that no `i` is already declared in an enclosing scope of this method, because C# rejects a local that shadows another local. The early-exit condition, the bounds check and the catch all stay the same. Since this is a pure rename, existing behaviour tests are enough. The thing to confirm is that the method still picks the first manifest with a matching `TypeId`.